The login screen does nothing useful. Its setup code fires one login request, and the per-frame handling never runs, so the login, guest and registration flows are dead. The screen also can't be pointed at a different score server. The login scene should work end to end and reach the configured server.

Right now `logins_struttura` has a stub `Start` that only starts `login_php("B", "C")`. The real initialisation sits in `Start2`: it kicks off that same coroutine, resets `logins_corretto` in PlayerPrefs, and probably does the rest of the setup. The input and state handling sits in `Update2`. Unity calls methods named `Start` and `Update` but not `Start2` or `Update2`, so none of the real code runs. The fix is to delete the stub and rename `Start2` and `Update2` to `Start` and `Update`. I won't add a call to them from the stub, since that would leave confusing names and still skip `Update`. I'm leaving the hardcoded `login_php("B", "C")` call in the real `Start` untouched.

`path` is private and hardcoded, so the scene registration can't aim it at the test server. Making it public lets the "logins" scene set it to `server + "DataBaseTest/"` when the component is added. Tests should pin down a few flows. A wrong password shows "ATTENDERE" and then "LOGIN ERROR". A correct login loads the saved `dati_*` values, sets `logins_corretto` to 1, and asks for the game scene. Registering creates the account, but registering the same name again shows "NOME GIA IN USO". A guest gets "OSPITE" credentials and fresh data.